Tests that move between scenes, such as home to level selection to play area, have no simple shared way to register the game's build order. Tests also inherit whatever input-enabled state an earlier test left behind. Test classes should be able to declare per-index scene builders and start with input on, so flows across scenes run reliably.

The World base class resets the Engine in its constructor and offers Scene, which builds one scene directly. Nothing in World registers the named build order, so a script that loads a scene by index or name has nothing to land on. The constructor also leaves PRIDALIN.InputX.enabled alone. A test that disables input, such as one for a fader or pause, can therefore leak that state into the next test. I'll set InputX.enabled to true right after Engine.Reset so every test starts interactive. Some subclasses already do this themselves, and that stays harmless.

For scenes, I'll add a params helper that registers "First", "#1SplashScreen", "#2LevelSelection" and "PlayArea" in order. It uses each builder given and falls back to an empty builder when a builder is missing or null. That way a test supplies only the scenes it cares about. The PlayArea helper registers the same names itself, and I should check that those two registrations don't clash. Tests should pin down that a load of an unsupplied index still succeeds with an empty scene.